The Preview button and the Rename menu's Preview and Execute Rename items need to actually work. Previewing should fill the preview grid with the new name for each selected file. Executing should rename those files on disk. Ordinals must follow the order of the list, not the order in which rows were selected. One bad file should show its error in its own preview cell without stopping the rest of the batch. Long batches need a progress bar and a working Cancel. Also, relative names in the source grid should not start with a stray slash or backslash.

The source grid holds names relative to the top folder, made by cutting `_directory.Length` characters off each full path. Depending on how `_directory` ends, that can leave a leading backslash or slash, so I trim those off. The rename path rebuilds the full path as `_directory` plus the cell value, so that join still needs a look to confirm a separator ends up between the two parts.

One handler serves all three entry points. It reads the sender's `Tag` as "preview" or "execute". Menu items are `ToolStripItem`s, not `Control`s, so the tag is read through whichever type the sender is. I start by running `VerifyUserRegEx` and stop if it fails. Then `SetOrdinalStartPosition` runs.

`SelectedRows` comes back in selection order, not grid order. I copy the rows into a list and sort it by `Index`, so numbering follows what the user sees. Each row's preview cell is found by the same index in `dataGridViewPreview`, which works because the two grids are kept row-aligned.

The file watcher is the awkward part. Its reloads clear both grids, so a rename part-way through would wipe the rows I'm still iterating. I turn `EnableRaisingEvents` off for the whole batch. After an execute run I call `LoadDirectory`, since names have changed anyway. After a preview I just turn the watcher back on. For Cancel, I keep the loop on the UI thread and call `Application.DoEvents` between files. That lets a click set `_cancelRequest` without bringing in threading. The progress bar is set to the row count and shown only during the run.

Each file gets its own try/catch. `RenameFile` computes the name, which goes into the preview cell. On execute, `MoveTo` runs only when the name actually differs, which avoids a pointless move. Any exception's message replaces that file's preview cell, and the loop carries on.

Tests should pin down several things: ordinals follow grid order even when rows are selected out of order, preview leaves files on disk untouched, and a failing file shows its message while later files still rename. Cancel should stop before the next file. Relative names should carry no leading separator.